CharTranslate fails when it is handed Nothing instead of a string. Callers that pass an unset or null field get a failure where they expect an empty result. It should treat Nothing as empty text and return an empty string.

Right now CharTranslate sizes its StringBuilder from Text.Length and then loops over Text directly. When Text is Nothing, reading Length throws before any translation happens. In VB a For Each over a Nothing string would also fail. So a null input crashes the routine, even though to the caller it simply means "no text". I want Nothing to read as an empty text: the loop sees no characters and the function returns "". Callers then need no guards of their own, which they would otherwise each have to add.

The simplest fix is to coalesce at the loop with If(Text, "") and to drop the capacity hint. Keeping the hint would need its own null check, and the presize is only a minor optimisation. I'll also update the doc comment to state the Nothing behaviour. Tests should check that Nothing returns an empty string in both ToHost directions, and that ASCII text below 128 still passes through unchanged.